The boolean passed to the request owner's verification reads as `requireTrusted`, but that name does not say clearly what the check decides. I'd like the flag renamed to say what it controls, so the ack client and config client call sites read correctly. Behaviour should stay exactly as it is.

The ack client calls `owner.VerifyAsync` twice around the HTTP exchange. The first call runs before `SendAsync`, the second after the body has been read, and both pass `requireTrusted: false`. The config client makes one call with `true`, after deserializing and before the null check. The parameter on the owner's verification method is getting a new name. Both call sites use named arguments, so every caller has to be updated or the build breaks. I'm keeping the named-argument form instead of going positional. A bare `false` next to `database` and `cancellationToken` says nothing to a reader, and naming it is the point of the change.

This is a rename only. The ack path still passes false at both points and the config path still passes true. The ordering stays as it is, including the second ack check that runs after the server may already have stored the ack. The nearby comment still talks about "requiring trust", so I need to check whether its wording should follow the new name. Other callers of `VerifyAsync` that aren't among these two probably exist and need the same update. Existing tests should keep passing. A useful test asserts that the ack send verifies twice with the flag off and the config fetch verifies once with it on.